The options analyzer form no longer matches the reworked analyzer configuration and report base. It still checks the analyzer mode and the step-interval override against old "default" values, uses an unqualified call/put enum and leaves the hedge order's price and time type to the order submit's defaults. Bring the form in line so it builds. The status strip, the warning labels and the settlement flag should follow the configuration's current defaults, and hedge orders from the analyzer should always go in as normal limit orders at the best bid or offer.

The form does three things tied to the analyzer configuration. When a spread has no market, it looks one up through Reports.ReportBase.GetMarket using the exchange, contract and expiry. It decides whether to enlarge tsMessages and which warning labels to show by comparing moConfig.AnalyzerMode, StepIntervalOverrideType and TradeDataType against what it treats as the defaults. And in the chart header it works out lbIsSettlement from the analyzer mode. Today those comparisons use AnalyzerModeType.IntraDay and AnalyzerSlideIncrementOverride.NotSet as the defaults.

The configuration and the report base have been reworked, and the names this form uses probably no longer match them. The step-interval override now looks like it is typed as StepIntervalOverrideModeType, and UnderlyingBucket reads as the neutral setting. That fits how ReportBase describes its shock-impact override, whose values are UnderlyingAccountant and UnderlyingBucket and which are numbered as AnalyzerFormConfig.ShockImpactType. For the analyzer mode, Undefined is the value the form should treat as the baseline. I keep the structure of each check and only change the baseline. The warning for mode shows when the mode is not Undefined. The warning for step interval shows when the override is not UnderlyingBucket. The big status strip condition needs both of those defaults at once, and lbIsSettlement is true whenever the mode is not Undefined. The other terms stay as they are: TradeDataType, Settlement mode, ApplyWhatIf with AccountSpecific, ApplyWeight and DisableLiveMarketUpdates.

The unqualified CallPutType.All in the GetMarket call becomes OptionsMath.CallPutType.All. A CallPutType name probably also exists somewhere within reach of this file, and qualifying it gives the option-maths enum without guessing which import wins. I could add an import or alias instead, but that could quietly change what other unqualified references in this partial class resolve to. One explicit qualifier at the one call site is narrower.

The two hedge submits call loOrderSubmit.Add with the price type and time type left blank. They then depend on whatever defaults Add declares, and those may have shifted along with the rest. These are limit orders by intent: the price comes from DisplayBestOffer when buying or stays the bid when selling. So I pass PriceType.Limit and TimeType.Normal outright, which is how other callers of Add, such as the quote board's ticket, give the full set. I leave the remaining optional slots and GlobalCore.IsPrimaryUser alone. I also leave the trade confirmation handling as it is, where only ConfirmPanelOnly carries over from the global setting and everything else submits with Immediate.

Some edge cases need care. lbIsSettlement now reads any mode other than Undefined as settlement, and with the new enum values I should check that this still labels the header the way users expect. The warning for inventory type already exempts Settlement mode, and it should still do that alongside the new baseline. The status strip expression is long and mixes AndAlso with OrElse. Only the two enum references change, so the grouping stays the same. Other partial files of frmOptionsAnalyzer and the analyzer config dialog probably still use IntraDay or AnalyzerSlideIncrementOverride and need the same pass. Code that saves or loads the config should be checked so that old saved values map onto the new enums.

A test should fix a few outcomes. With a config left at Undefined mode and UnderlyingBucket step interval, current trade date data, no what-if and no weighting, neither the mode warning nor the step warning shows, tsMessages stays collapsed unless live updates are off, and the header is not marked as settlement. Switching the mode or the step override one at a time should bring up exactly the matching label. A hedge submitted from the analyzer should arrive as a Limit order with Normal time type at the expected price.